The AsposeHelper class in Comm.Library.AsposeHelper keeps its style-name constants (heading levels, content alignment, table header and cell styles) inside the same large file as all the document-building logic. That makes the file hard to navigate and maintain. The constants should live in their own place. Callers must still reach them as AsposeHelper.STYLE_LEVEL1 and so on, with the same names and string values, so no caller has to change.

Today AsposeHelper is one static class that declares the public const style names (STYLE_LEVEL1 through STYLE_LEVEL6, STYLE_CONTENT variants, STYLE_TABLE_HEADER_* and STYLE_TABLE_CELL_*) right above AddDefinedStyle and the rest of the logic. I want the constants in a separate source file without changing how anything refers to them. Making the class a static partial class lets another partial declaration in the same namespace hold the constants, while every existing AsposeHelper.STYLE_* reference keeps resolving. A separate constants class would force edits at every call site, so partial is the less disruptive choice.

The other partial declaration also has to be static partial and sit in Comm.Library.AsposeHelper, or the compiler will reject the mismatch. It needs every constant copied exactly. That includes odd values such as "StyleContentNoLevel " with its trailing space and the "StyletTitle" spelling in the header names, because styles already added to documents are probably looked up by these strings. The build itself confirms that no name still in use was dropped. A small test could check a few constant values, including the trailing-space one, to guard against accidental "cleanup".